The local variables used when attaching props and peds to the player have misleading names. In every ability they are called attachangle, yet each one holds a position offset, not an angle. In the grab/victim block it is worse: attachangle holds the offset and attachposition holds the rotation, the reverse of what the names say. One block even carries a comment apologising that the "angle" is really an offset. I want these names to say what the values are, so readers stop misreading the attach calls. How anything attaches in game must stay exactly as it is now.

Right now each ability builds a vector, stores it in a local called attachangle, and passes it as the second argument to AttachTo. For Darkinfernoprop and Hellfireprop it is one metre up and two metres along WorldNorth. For Ballpprop it is 1.3 up and 3 north. For Meggidosphere it is 15 up and 40 north, and for Meteormpactsp it is 30 north. The comments around these calls already call the value an offset relative to the player. The third argument is always a zero vector. So in every case the value named "angle" is really the attach offset, and the rotation is zero.

The victim-attach block is the worst case. There, attachangle is (0, -0.2, 0) and goes in the offset slot, while attachposition is Vector3.Zero and goes in the rotation slot. The comment under it says the victim sits 0.2 m from the player with zero rotation, which matches what the call does but contradicts both names. Someone tuning the grab would likely change attachposition expecting to move the victim and end up rotating it. The Darkinferno block has a two-line comment that exists only to warn that the "angle" is really a position offset. That comment is a symptom of the bad name.

I'll rename the offset locals to attachOffset everywhere, and rename the victim block's zero vector to attachRotation. I considered calling the offset attachPosition. But the victim block already uses attachposition for the rotation, so reusing a near-identical name for the other meaning would keep the confusion going. "Offset" is also the word the existing comments use. I also considered inlining the vectors straight into the AttachTo calls. I'll keep the locals, because the comments about distances sit next to them and read better against a named value. The other blocks pass new Vector3() inline as the rotation. I'll leave those alone, since they aren't misnamed and the change should stay a pure rename.

Each of these locals is declared inside its own ability block, so reusing attachOffset across them causes no collisions. I still need to check each block for another local with the same new name before renaming. The victim block declares both names side by side, and that is exactly where swapping the wrong one would silently change behaviour. There I must keep the -0.2 vector in the second argument and the zero vector in the third. With the Darkinferno rename, its apologetic comment stops being needed. I'll cut it down to the plain description of where the prop sits. The Spanish comments and the particle calls stay as they are.

Nothing outside these methods should refer to these locals. I'll still search the project for attachangle and attachposition afterwards to confirm that no stray references or copied comments still use the old names.

There is no new behaviour to test. The point of a check is to confirm nothing moved. Every AttachTo call should receive the same offset and rotation values as before. Most importantly, the victim should still sit at the same small offset with zero rotation, not rotated by -0.2. A quick in-game pass over each ability, checking that the props and the grabbed ped appear where they did before, is the practical check.